Clicking the "Combinazioni STR" entry opens the wrong thing: because its label contains "azioni", it gets the table 2.6.I actions data sheet. Separately, when calculating the slab section scheme fails, the report silently comes out empty and the user gets no explanation. Both should behave sensibly.

The dispatcher picks a data sheet from substring tests on the string s. The branch testing s.Contains("azioni") loads NTC18.getTableTab2_6_I and shows the actions table. "Combinazioni STR" also contains "azioni", so it falls into that branch by accident. Changing the order of the branches is not an option, since I can't be sure where else "Combinazioni STR" is handled. The narrowest fix is to exclude that exact label from the condition so the existing branch still catches every other "azioni" label. A test should check that "Combinazioni STR" no longer opens tab 2.6.I and that ordinary actions labels still do.

In the print routine, s.calculate(), getRisultatiSLE() and getRisultatiSLU() sit inside a bare catch that returns "". The error is lost and the user sees nothing. I keep returning "" so callers behave as before. I also catch the exception and show its message through csiActionCommand.ShowMessage with an Italian prefix so the user knows why no document appears.